There is no end-to-end test that the counter reading history on the device really comes from the server. The existing tests always log mario in and then open an order card, so nothing covers reaching the counters screen from the home menu. I want a test that logs in on fresh server data, opens the counters list, picks the ORE-FUNZ counter and checks that its past readings appear as served by the stub server.

Right now `OpenOrder(int row)` does two jobs. It resets the stub server through run.sh, starts the app fresh and logs mario in. It waits until `Opzioni.DataOraSync` is non-empty in the device SQLite (within 60 seconds) and until the host is idle. Only then does it click BtnHomeOdl, wait for "ODL 2" and tap a row in lstviewMan. A counters test needs the first half but not the order navigation. So I'll split the login-and-sync part into its own `Login()` and have `OpenOrder` call it before the order steps. That leaves existing callers unchanged. It is better than copying the setup or adding a flag to skip the order steps, which would blur what `OpenOrder` means.

The new test calls `Login()`, opens the overflow item action_rcm, clicks BtnHomeConta and waits for "ORE-FUNZ" so the list is populated. It then taps the first row of RecyclerELements and waits for "01/05/2025 10:00 | 15230 h". That line should match what the stub server serves for that counter, and I need to check the stub data to confirm it. It pins down both the date/time format and the unit suffix. Waiting on the counter code before tapping avoids tapping an empty list. The sync wait in `Login()` waits up to 60 seconds for the data to be local before navigating.